When the metronome is set to use audio clicks instead of a MIDI output port, nothing is heard. The engine only tells the event handler that a click happened. It never sounds a wave, and it discards the click waves the program hands it. Users who choose the wave metronome get silence during playback and lead-in. The wanted outcome is that, with no MIDI port set, each lead-in, accent and beat click plays its own assigned wave through the engine's real-time mix. The click must still be reported to the handler as it is today.

Today `Click` takes a note number and sends a short note-on/note-off pair on `m_portMet` when that port exists and `GetOutStart()` is nonzero. In either case it then posts `Handle_MetronomeClick` to the handler. `SetMetDevice` keeps the port and the latency, but it ignores its `Mix` argument. Its comment says that audio clicks are mixed by p1. `SetMetWave` returns 0 and stores nothing. So when the port is null there is no path to any sound. The program side also treated the mix as absent: `PMix` only returned a field, and `SetMixPanVol` did nothing. That side now creates a real engine mix through `CreateMix` and sets pan and volume on it, so the engine should be able to start events in that mix.

I plan to make `Click` take a click kind instead of a note: 0 for lead-in, 1 for accent, 2 for beat. Both the note and the wave can then be looked up from that kind. The note becomes `m_iNoteLeadin`, `m_iNoteAccent` or `m_iNoteBeat` as before, so MIDI clicks sound the same. The wave comes from a three-slot array of mix event handles, filled by `SetMetWave(p0, p1)`. Slot p0 is the click kind and p1 is the handle. `SetMetDevice` also stores the mix. When the port is null and a mix is set, `Click` calls `m_mixMet.AddEvent` on the slot's handle at offset 0. I considered keeping the note parameter and mapping notes back to waves, but the three note fields can be changed and could collide, so an index is less fragile. The two call sites change with it: the playback loop passes 1 or 2, based on whether `ticksClick % (4 * tpq)` is zero, and the lead-in thread passes 0.

Edge cases: a port that is set but not started sounds nothing, and it must not fall through to the mix, so the audio path depends on the port being null rather than on the same check failing. Slots start at -1, so a click with no wave assigned hands -1 to `AddEvent`. What the mix does with that still needs a look. `SetMetWave` rejects an index outside 0..2 with `iWave.E_FAIL` and does not write past the array. The handler post stays unconditional, so the visual metronome keeps working either way.

A test should set the metronome with a null port and a real mix, assign waves for all three kinds, and check that a lead-in plus a bar of playback starts the lead-in, accent and beat waves in the right order. It should also confirm that `SetMetWave` with 3 or -1 fails, and that with a MIDI port set the notes are unchanged and the mix is not touched.